When step checking is on, a numeric setting snaps the entered value down to the step grid, not to the nearest step. With Min 0 and Step 0.001, entering 0.2237 gives 0.223 when 0.224 is expected. The value should snap to the nearest step so stored settings match what the user typed.

With m_stepCheck set, the code works out how many steps the value is above m_minLimit by passing (rl - m_minLimit) / m_step to Decimal.ToInt64. That call drops the fraction, so 223.7 steps become 223. It then rebuilds rl as steps times m_step plus m_minLimit. Because the fraction is dropped, the result always lands on the step at or below the input. The fix is to round that step count with Decimal.Round and MidpointRounding.AwayFromZero, then rebuild the value the same way. I use AwayFromZero because a value that sits exactly halfway between two steps should go up, not to the even neighbour as banker's rounding would. Since rl is at or above Min by this point, the rounding only moves up or down to the nearest step.

A zero Step still throws a division error, as before. The comment needs updating to the new example, 0.2237 giving 224 steps. A test should set 0.2237 and expect 0.224, set 0.2234 and expect "0.223" from SCPI, and check that the min and max clamps still hold.